Two assertions in the guide tests carry hand-built diagnostic messages that concatenate `lead`, positions and `nearest` into strings. Those messages look like leftover debugging output and clutter the tests. Strip them so the checks are plain boolean assertions, while keeping the same conditions and thresholds.

In `GuideTests`, one check asserts that `lead > 0f` and that `Squirrel.position.z > 60f`. Its message string joins "lead ", the lead value, and the squirrel and panda positions. A later check asserts `nearest < 2.3f` with a "nearest " message. Both strings are probably left over from tuning these numbers. Their conditions are sound; the concatenated text only adds noise and is built on every call, even when the test passes.

I'll drop the message argument and keep the single-argument `Assert.True` with the exact same condition, so nothing about what the tests verify changes. The `RideTo` lambda that tracks `lead`, the `nearest` computation, and the surrounding `SquirrelState` and `states[2]` checks all stay as they are. I won't reword the messages or turn them into separate asserts, since the goal is less clutter, not different diagnostics. No other files need touching, and the tests should still pass or fail on the same thresholds as before.